Profile and progress data is currently read and written through the `PlayerSave` wrapper. The game should store all of it through Unity's standard `PlayerPrefs` instead, using the same key names as today. That covers profile start flags, level completion, unlocks, skills, chest counts and first-run markers. Every script that reads or writes this data must use the same store. Otherwise a value written in one place, such as a profile's start flag or a level-complete marker, may not be seen elsewhere. The profile delete buttons must still clear a slot and reload the screen.

In ProfileGUI, ProDel1, ProDel2 and ProDel3 each do the same three things through `PlayerSave`. They set `isFirstRunProfileN` to 1, delete the bare `ProfileNStart` key, and call `DeletePro1` with the profile name. `DeletePro1` deletes the suffixed keys for that profile. These are the per-level `bFinished_`, `id_` and `stars_` entries for indices 0 through 15, the `skill_` entries for 0 through 32, the intro, tutorial and unlock flags, the level and bonus markers, `IloscKufrow`, the display settings and `isFirstRun`. It then reloads the current level so the UI rebuilds from the emptied data.

The need is to move persistence onto `PlayerPrefs` across the whole project. Reads and writes only agree if they hit the same backing store. ProfileController decides whether to show the delete button by reading `ProfileNStart`. If ProfileGUI deleted through one API and ProfileController read through another, a deleted slot could still look started. The same applies to LevelController writing `Level1Com` and `DestroyFlagCom`, LockEncyklo reading the unlock flags, and SkillMenuController writing `IloscKufrow` and `isFirstRun`. So this file changes together with those scripts. I also need to search the rest of the project for any remaining `PlayerSave` call. A single stray read would quietly return a default. Whether the `PlayerSave` type itself goes away still needs a look.

I swap the call target and keep every key string and loop bound exactly as it is. I could tidy this file while I'm here, for example by folding the three ProDel methods into one parameterised method or building the key list in a table. I'd rather not. Any accidental change to a key name would orphan stored data or leave keys behind on delete, and that would be hard to spot in review. A pure substitution keeps the semantics easy to check line for line.

There are some edge cases to keep in mind. `DeletePro1` deletes `Profile1Start`, `Profile2Start` and `Profile3Start` with the profile name appended. ProfileController only ever sets the unsuffixed form, so those three deletes probably do nothing. The ProDel methods handle the real key. The comment already says that `VolDef`, which has no suffix, gets cleared when any profile is wiped. Both points are separate from the storage switch, and I leave the key set untouched here. Any data a player already has stored through `PlayerSave` may not be visible through `PlayerPrefs`, depending on how that wrapper persisted it. That migration question needs checking before release.

The reload happens right after the deletes. `PlayerPrefs` changes are visible in memory within the same session, so the rebuilt scene should read the cleared values even before anything is flushed to disk. Whether an explicit save is needed before quitting is probably worth confirming on the target platforms.

A test should start a profile so that `ProfileNStart` is 1, set several suffixed keys, and then invoke the matching delete. It should then check that `ProfileNStart` reads 0 and `isFirstRunProfileN` reads 0, because `DeletePro1` deletes it after the ProDel method sets it to 1. It should check that keys like `Level1Com`, `skill_` entries and `IloscKufrow` for that profile read their defaults. Keys belonging to the other two profiles must remain intact. A second check should show that a value written by SkillMenuController or LevelController is read back by LockEncyklo or ProfileController, which confirms everything shares one store.